The data tip popup opens in the wrong place. It is offset from the position that Parameters.PopupClientPosition asks for, which points into the owner edit control's client area. The popup should appear exactly at that client position so it lines up with the item being inspected.

The DataTipPopup constructor sets Placement to PlacementMode.Bottom with the owner edit control as PlacementTarget. Later, ShowPopup copies Parameters.PopupClientPosition into HorizontalOffset and VerticalOffset. With Bottom placement, WPF anchors the popup at the target's bottom-left corner before applying the offsets. So a client-space point is added to the control's full height, and the tip ends up far below where it should be. The comment next to the offsets describes this relative-to-bottom behaviour, but the caller supplies a client position, not an offset from the bottom edge.

The simplest fix is PlacementMode.Relative, which measures the offsets from the target's top-left corner. The client coordinates then map directly, with no arithmetic that subtracts ActualHeight, which could drift if the control resizes. I also update the comment to match. WPF may still shift the popup to keep it on screen near monitor edges, and that is acceptable. A test should check that the popup's top-left matches the edit control's origin plus PopupClientPosition.